The parameters of `deineShowData` carry the names `MARCRO_KEY1_max_index` and `MARCRO_KEY1_key_index`. These tie a general helper to one specific macro key, which misleads callers and readers. Parameter names that describe what the values mean would make the method clearer without changing its behaviour.

`deineShowData` walks the first N masks and, for each one, appends the decoded keys and then End. The doc comment already describes it as a general routine that produces the step format `Handle_MARCRO_KEY1_1` consumes. Its parameters, though, are named as if they belonged only to that one key. I want to rename them to `maxIndex` and `keyIndex` so the signature matches how the method is used. I am leaving the method name alone because renaming it would break callers. The rest of the loop, including the always-terminating while that clears bits from `currentMapKey`, stays as it is.

The method is public, so I still need to check callers for named arguments such as `MARCRO_KEY1_max_index:`. Positional calls will not notice the rename. If the XML doc has `<param>` entries, they need updating too. There is no behavioural change, so existing tests should pass as they are. A test that pins down the output for a couple of masks would confirm that nothing else moved.